When licence distribution records (GPLX) are exported to XML, the print date field gets the name of the person who printed the licence instead of the actual print date. The export should carry the real print date, formatted like the other dates, so the output is correct.

The entity class has a field-name constant and a property for NguoiIn (the printer's name), but nothing for the print date. The projection that builds these entities from query results fills NgayKy as a dd/MM/yyyy string, yet has nowhere to put the print date. So the distribution screen that builds XML records falls back to assigning item.NguoiIn to Record.NgayIn. The output shows a person's name where a date belongs.

I will add an fnNgayIn constant and a string NgayIn property beside NguoiIn, following the same pattern. NgayIn is a string so it can hold the already formatted date, like NgayKy. The projection then fills it with string.Format("{0:dd/MM/yyyy}", e.NgayIn), and the XML builder reads item.NgayIn. I still need to check what a null source date formats to and whether the XML consumer accepts that. A test should assert that NgayIn in the exported record is the formatted print date and not NguoiIn.